Some calls in the Obdato code still spell out full namespaces, such as System.Environment in the WRC (2023) config update and the other My Games path lookup. The wanted outcome is consistent short names everywhere, which makes the code easier to read. Behaviour must not change.

Today UpdateWRC2023 and the method that resets modifyCount and failedCount both build the My Games path with System.Environment.GetFolderPath(System.Environment.SpecialFolder.Personal). Nearby code already uses short names like Path.Combine. In the same cleanup, another file is dropping the PlatformCommon prefixes from IModule and TelemetryInfo. The long System prefix is only noise. I will write Environment.GetFolderPath and Environment.SpecialFolder.Personal instead, and the resolved folder stays the same.

This only compiles if the file imports System, and it probably does. I still need to check that, and to check that nothing in the Obdato namespace or its imports defines its own Environment type that would win over System.Environment. If there is such a clash, I would have to keep the full name or add an alias. Nothing else depends on this. A test, if I write one, should confirm that the config.json path under My Games\WRC\telemetry resolves the same way as before.